The Harmony adapter that hooks the game's cost, action and reward methods is harder to read than it needs to be. It renames three game types through local aliases (Attributes, Behavior, Manager), so the code never shows the real class names, and it spells out framework types with full namespaces (System.Action, System.Type, System.Collections.Generic.List, System.MissingMethodException) where the short names would do. Searching the project for the game's real class names misses these uses. I want the adapter to use the game types' own names and the ordinary short framework names, with no change in behaviour.

The adapter declares three using aliases: Attributes for AttributeComponent, Behavior for ActionComponent and Manager for ActionManager, all from GameCore.HotUpdate.Battle.Logic. That namespace is already imported directly in the same file, so the aliases add nothing the compiler needs. They only rename. So the Patch calls, the hook signatures (BeforeCost, AfterCost, BeforePlay, BeforeRemove) and MaxOf all refer to the game classes by names that appear nowhere in the game. Someone searching for AttributeComponent to find every hook on it finds only the alias line in this file. The same file writes System.Action<string>, System.Type, System.Type[], System.Collections.Generic.List<Frame> and System.MissingMethodException in full, which makes the signatures of Apply and Patch noisy.

My plan is to drop the three aliases and write AttributeComponent, ActionComponent and ActionManager everywhere the aliases appeared. That includes the typeof and nameof arguments to Patch, the __instance parameter types, and the static read of MaxAttrValueDic in MaxOf. For the framework types I will use List, Action, Type and MissingMethodException unqualified. I could instead keep the aliases and give them clearer names, but that is still a second name for each game type. Using the real names is the simpler result.

This is purely a naming change, and the reason it cannot change behaviour is worth stating. The aliases resolve to exactly the same types, so typeof gives the same Type objects. nameof(ActionComponent.PlayAction) gives the same "PlayAction" string as before, and likewise for CostAttrValue, RemoveActionCall and TryExecuteFurnitureFuncReward. Harmony binds __instance, __state and __result by parameter name and by the declared type, and both are unchanged. The explicit argument list that picks the CostAttrValue overload stays as it is. The lower-case parameter named attributes in MaxOf does not clash with anything once the alias is gone, because C# is case-sensitive.

One risk needs checking before I rely on the short names. The file imports several game namespaces (GameCore.HotUpdate, its Battle.Logic and ReduxUI sub-namespaces, and others), plus HarmonyLib. If any of them declares a type named Action, Type or List, the unqualified name becomes ambiguous, or worse, binds to the game's type. The compiler would report an ambiguity, but a silent binding to the wrong type is the case I need to rule out. I also need to confirm that System and System.Collections.Generic are in scope for this file, probably through implicit or global usings, since the file's own using block gains nothing. I will leave System.Threading.Interlocked.Read qualified as it is. It is used only once and is not part of this change.

The same tidying applies to a few other files, and I will do it there too. FileWorker.Start takes Action. Two core files lose usings for System.Collections.Concurrent and System.Text.Json that presumably come from global usings. A settings adapter has a duplicated using BepInEx.Logging, and it can call IL2CPPChainloader unqualified because its namespace is already imported. MeasureFile uses a local named @func that reads fine as plain func, since func is not a C# keyword.

Since nothing should behave differently, the build is the main test: the project must compile without new ambiguity errors or warnings. After that I would confirm at runtime that Apply still returns true. That shows every required hook, including the overload-selected CostAttrValue, is still found by the same names and no MissingMethodException is thrown. A quick trace of one furniture use should show cost frames pairing with their change events as before.